Six items in the main form's menu show or hide the docked tool-window pages: live view, histogram, camera info, movie preview, last picture and log. Their member names suggest unrelated commands, such as view modes, a recent-files list, an open-folder action and a French language option. Because of this, the code that syncs check marks with page visibility is hard to read, and someone could easily wire the wrong item by mistake. Each field name should say which panel it toggles, and the menu should behave exactly as it does now.

Right now `UpdatePageCheckStates` loops over `viewFullMenuItem`, `viewCompactMenuItem`, `recentMenuItem`, `clearRecentMenuItem`, `openFolderMenuItem` and `frenchMenuItem`. For each one it looks up its `DockPanelToolWindowPage` through `PageOfMenuItem` and sets `Checked` from the page's `Visible` state. So all six items are page toggles. Yet their names point elsewhere. `frenchMenuItem` is the worst case, because it sits next to `englishMenuItem` and `germanMenuItem` and reads like a language choice. The names are the whole problem, not the behaviour.

My plan is to rename the six fields to `showLiveViewMenuItem`, `showHistogramMenuItem`, `showCameraInfoMenuItem`, `showMoviePreviewMenuItem`, `showLastPictureMenuItem` and `showLogMenuItem`. The list in `UpdatePageCheckStates` keeps its order. I could leave the names alone and add comments, but comments would not fix the names that show up at every use, in the event hookups and in `PageOfMenuItem`. The order I am assuming is live view, histogram, camera info, movie preview, last picture, log. I still need to confirm it against each item's text and its page mapping before I trust it.

The rename has to reach every reference. That includes the designer's `InitializeComponent` (construction, `MenuItems.AddRange`, `Text`, click handlers), the body of `PageOfMenuItem`, and anything else that touches these fields. The language items `englishMenuItem` and `germanMenuItem` stay as they are, and I should check whether a real French option was ever expected there. To test it, I want a clean build, and then a check that toggling each page puts the check mark on the matching item and on no other. I also need to confirm the visible menu captions have not changed.